The database sync sometimes loses users, departments, positions and user–position links. Staged rows are written in batches, and the final partial batch is flushed only when the loop reaches a row count taken from a separate query. When that count does not match what the reader actually returns, for example because data changed between the two queries, the last rows are never inserted. The user–position step also crashes when staged links for the current version share a UserPositionId. Every row read should be saved, and the sync should finish without failing on those duplicates.

Each sync routine builds up a waitInsert list and flushes it inside the read loop. For users, the surrounding comment says the row count from a separate query decides when the last batch is flushed. So when the loop ends, anything still in waitInsert is simply dropped. If the reader returns fewer rows than TotalCount, or the count was computed under different conditions, that final flush never happens and the tail of the data is lost. The department, position and user–position loops probably depend on the same kind of count, so they need the same fix.

I don't want to make the count more accurate, because a second query can never be fully consistent with the reader. Instead, after each while loop I flush whatever is left in waitInsert through the matching Insert call on SyncUserData, SyncDepartmentData, SyncPositionData or SyncUserPositionData. I throw the same kind of exception as the in-loop flush when the result is <= 0, and then clear the list. The Count > 0 guard means nothing changes when the in-loop logic has already emptied the list. I keep the in-loop flushes as they are, but I'll still check whether one can fire when the loop ends anyway, which would make the tail flush redundant but harmless. I also update the comment so it no longer claims the count decides the final flush.

For the user–position index, Dictionary.Add throws on a duplicate UserPositionId among the staged rows for this version. Assigning through the indexer keeps one entry, the last one seen, which is enough for a lookup map. Tests should cover these cases. When the reader returns fewer rows than TotalCount, every row should still be persisted. When the number of rows is an exact multiple of the batch size, nothing should be inserted twice. When staged user–position links share a UserPositionId, the sync should complete without error.